Selecting a numbering series in the protocol list sometimes highlights the wrong series. Any series whose access condition begins with the requested series' condition gets picked, whichever comes first. The exact series passed in should be selected, so users never end up working under another one.

Right now the selection method casts the list items to ProtokolPrzerobu_SeriaNumeracji. It takes the first one whose WarunekDostepu CouldMatch the model's WarunekDostepu with CouldMatchKind.Left, which is an ordinal prefix test on the condition text where null counts as empty. So a series whose condition begins with the requested one's, or any series when the requested condition is empty, can match, and list order decides which one wins. Because the model is the actual item we want, comparing by identity (p == xModel) is the direct fix. Tightening the string comparison to equality would still confuse distinct series that have identical conditions.

When nothing matches, which probably happens if the caller passes an instance that is not in the list, the previous selection still stays as it is. The Cast still throws on foreign items. With this method no longer using it, CouldMatch and CouldMatchKind in Allemex.Dodatki look unused. I will remove them, but first I need to check for other callers. A test should use two series with overlapping conditions and assert that the second one passed in ends up selected.